Some helper names in the main view model say something the code does not do. The local copy helper is called "recursive", yet it never calls itself and copies sub-albums one level deep only. Its comments have to warn readers about that. The same problem shows up elsewhere, where a method named as if it moves an album only opens its destination folder. Please rename these so each name says what the code really does. Copy behaviour must not change, and the comments that now only excuse the old names should go.

The view model has two methods that each declare a local function named ProcessAlbumRecursive(EventAlbum, string). The first is called directly inside a try/catch with album and album.DestinationFolderPath. The second is run through Task.Run and awaited in CreateAlbumFoldersAsync. Neither one calls itself. One comment even says so: sub-albums are copied one level deep, and a sub-album's own SubAlbums are never visited. The XML summary on CreateAlbumFoldersAsync also talks about "the recursive copy". The name is therefore wrong, and the comment exists mainly to cover for it.

I considered making the helpers really recurse so the name would be accurate. That would change which photos get copied and where they land, and nobody asked for that. So I'm renaming both local functions to CopyAlbumPhotos and keeping their bodies as they are. They are local functions in separate methods, so reusing the same name in both causes no conflict. I'll change the call sites in the try block and in the Task.Run lambda. I'll cut the "despite its name" part of the comment but keep the one-level-deep note, because readers still need to know that. I'll also change "recursive copy" in the summary to just "the copy".

The other file has the same kind of problem. MoveAlbumAsync only opens the destination folder, so I'm renaming it to OpenAlbumDestinationFolderAsync and removing the excuse from its summary. Its callers, probably a view binding or command, still need a check, since a stale name would fail at build time or, for a XAML binding, at runtime. A useful test would confirm that a nested sub-album's children are still not copied, and that a blank destination path still ends with zero photos copied.